Errors during two background operations never reach the user. When importing XML/ZVB documents (the PCK ZVB ZDI import), any failure inside the import is silently discarded, so the user sees nothing even though the import failed. When archiving all documents, a failure on the server call happens on a background thread and is not reported in a controlled way; it probably brings down the application. Both failures should end with a clear error message once the progress display closes, and the list should still refresh if some documents were already processed.

In importXMLPCKZVBZDI_Execute there is already an exThread variable, declared so it can be read after the worker thread finishes. But the worker's catch is an empty catch (Exception) { }, so exThread is never set, and whatever reads it after the join never sees an error. The existing comment even says so. The archive path is worse. ArchiveAllDocs runs inside a bare thread lambda. The surrounding try/finally only covers starting the thread and the progress loop, so an exception on the worker is never caught there. An unhandled exception on a worker thread probably ends the process.

The fix is to capture the exception in the worker and handle it on the UI side once the thread is done. For the import, that just means assigning ex to exThread in the catch; the later read already exists. For archiving, I'll add an exArchive local next to the thread and wrap the ArchiveAllDocs call in a try/catch that stores it. After the finally hides progressDlg, I show exArchive.Message through MsgBox with an error icon. Wrapping the outer try in a catch would not help, because exceptions don't cross threads. Showing the message from inside the worker is also wrong, since UI must stay on the UI thread.

I still need to check that the progress loop really waits for the archive thread to end before exArchive is read. Otherwise the field could be read too early and the error missed. The ShowDocs call when prms.ProgressCur > 0 stays after the message, so partial progress still refreshes the list. A test should make ArchiveAllDocs and ImportDocumentList throw. It should check that the app survives, that one error message appears after progress closes, and that a partial archive still refreshes the documents.